Across the command code, several places store a method's return value in a local that is never read. Examples are the id from adding the tube object, the dialog result from the preset selector, and the result from the save-preset input box. These locals raise unused-variable warnings and hide real issues in the build output. The warnings should go away with no change in behaviour.

In the advanced ring curve code, three calls keep a result nobody uses. One is `var id` from `RhinoDoc.ActiveDoc.Objects.Add(this._tube)` inside the undo record. Another is `var value` from `preset.ShowDialog()`. The third is `var value` from `InputBox.InputBoxTool(...)`. The code after each of them decides things from other state, not from these locals. The preset path checks `preset.Selected` for null, and the save path checks whether `text` is empty after the `ref` call. So the locals add nothing but compiler warnings.

I could use a discard (`_ =`) or start checking the results. Checking would change behaviour, for example bailing out on a cancelled dialog, and the current null and empty checks already cover those cases. So I just call the methods as statements. The calls still run, with their side effects and the same order inside the undo record. The same pattern runs through other commands, such as keyframe animation, gem studio, mold split and organize, so I am cleaning those up alongside. No new test is needed: behaviour is unchanged, and a clean build without these warnings is the check.